The service-order end-to-end test checks too little on delivery orders. Today it only confirms that the delivery order SO-24004.01 reaches the server linked to its main order. It never checks that signing off a main order of a delivery-order type hands that order's end product, the new extinguisher, over to the delivery order. A regression there would slip through. The test should sign off main order SO-24004 after the delivery-order check. It should then confirm that the synced delivery order carries the end product as a replaced part. The class summary should also stop promising exactly three orders for Jan.

Right now the test backs out of the delivery order and waits until main order SO-24004 is on top. It then syncs and polls the server's ServiceOrder table for a row numbered SO-24004.01 whose MoederServiceOrderId points at the main order. That proves the link and the upload. It says nothing about the end product moving across at the sign-off, and that transfer is the actual point of a delivery-order type.

I'll add the sign-off before the sync. Once the main order is back on top, the steps are: tap Signature, type the signer with "type 7 P. de Groot", tap switch off, confirm with "y". These follow the input pattern used elsewhere for signatures. The query then joins KeuringsResultaatVervangenOnderdeel on ServiceOrderId and also requires Artikelnummer 'A-1001'. So the count only reaches 1 when the delivery order has been uploaded with the moved part attached. I'm keeping the existing poll until "Succesvol." and the count check, so sync timing is handled the same way as before. I'm assuming A-1001 is the seeded end-product article on SO-24004. The seed data still needs a look to confirm that, and to confirm the main order has no open task that would refuse the sign-off.

Putting the sign-off before the sync matters. Signing off afterwards would need a second sync and would test a different path. I'd rather extend this query than write a separate one. A single count that joins both tables pins the link and the product together, and that is what the feature promises.

The summary gets a sentence about delivery orders. It also drops "three" from "Jan's three orders", because that count is likely to drift as fixtures grow and the assertions don't rely on it.